The user-input dialog combo box element, like many other task and element data models, loses its settings (Heading, UserVariableName, ToolTip, Values) across XML save and load. These must be written and read back under the same XML names so existing files keep working.

Today each auto-property such as Heading, UserVariableName, ToolTip and Values carries GTXmlField directly, so the attribute sits on the property. The same pattern appears across the other dialog elements and task models, including the private Rules property and the overridden internal CreoModelScope properties. My working assumption is that the GTXml serializer, or the attribute's own usage rules, works on fields and not properties. If so, attributes placed on properties are never picked up, and these values silently drop out of the XML.

Rather than turning every property into an explicit field plus a wrapper property, I will target the compiler-generated backing field with the field: attribute target. That keeps the public shape, the initializers and the XML names unchanged. I still need to check how the serializer handles backing-field names, and how overrides like CreoModelScope behave, since each one has its own backing field. A test should round-trip a combo box element and confirm every value comes back. It should also load a file saved in the existing format.